Clicking a tree item's state image (checkbox) does not toggle it properly. An item in state 1 stays in state 1, and an item in state 2 jumps to 3 instead of going back. Clicks should flip each item between the two states so the checkbox behaves like a normal toggle.

In the state-image click handling, the code reads oTI.StateImageIndex. When it equals 1, it assigns 1 again, so nothing visibly changes. When it equals 2, it assigns 3. Both branches then call oTreeView.SetItemAttributes with the item and return __Usual._NIL, so these clicks never reach the base handler. The result is that an unchecked item can never become checked. A checked item moves to a third state and then matches neither branch on the next click. The intent is clearly a two-state toggle, so the fix is to swap the targets: 1 goes to 2, and 2 goes back to 1.

I keep the branch structure, the SetItemAttributes call and the early return as they are. Values other than 1 or 2 still fall through unchanged, which I leave alone. A test should click the state image repeatedly and check that it alternates 1→2→1, and that SetItemAttributes receives the updated index each time.